The opening-balance summary code is hard to follow because its local variables carry meaningless names such as num1 to num6, dataRow1 to dataRow5, dataTable1, str and str1. A reader cannot tell which decimal is the DR total and which is the home-currency CR total, or which row is the parent and which the child. I want these locals renamed so that their role is clear from the name. The report must behave exactly as it does now: the same ordering, grouping, visibility, indentation and totals. The goal is only to make future fixes in this area safer and quicker to review.

Today SummarizeOBTable numbers top-level accounts by account type and then by account number. It gives each account type that has accounts a GroupID, and it adds the DR, CR, HomeDR and HomeCR of top-level rows into four decimals named num2 to num5. It then re-sorts by AccNo, links children to parents through ChildNode, ChildCount and TempIndex, and builds dotted OrderIndex values such as "0003.0002". The companion project and department tree method does the same kind of work around an all-items row. The problem is not the behaviour but the naming. num1 holds the running top-level index, num6 the group index, dataRow2 the top account row, dataRow3 the row being scanned, dataRow4 its parent, and dataRow5 a parent whose children are being numbered. Nothing in those names says any of this.

I will give each local a name that says what it holds. The totals become totalDR, totalCR, totalHomeDR and totalHomeCR. The counters become topLevelIndex, groupIndex and orderNumber. The rows become topAccountRow, accountRow, parentRow, childRow and allItemsRow. The tables become sortedTable, topProjectTable and topDeptTable. In GetParentOrderIndex, str and str1 become tempIndex and orderIndex. I am keeping this to renames only. I could also fold the repeated "any amount non-zero" checks into a helper, or merge the two near-identical tree builders. Both ideas come up naturally when reading this code, but they would mix changes in behaviour risk into what should be a review-at-a-glance change. I am also leaving names like dataRow, dataRowArray, strArrays and myParentRow1 alone where they are less confusing, so the edit stays small.

The main thing to check is scoping. C# forbids a local in a nested block from reusing a name from an enclosing scope. In SummarizeOBTable I use parentRow twice: once inside the if block of the foreach, and once in the later for loop over parents. These are sibling scopes and neither encloses the other, so that is allowed. childRow replaces dataRow1, which is declared at method level, and nothing nested uses that name. In the tree method I rename dataRow3 to parentRow but leave its dataRow1 unchanged. I need to check that no other local in that method already uses parentRow or allItemsRow.

Nothing outside the methods should need to change. These are all locals, and the members they feed, OBAmt, deptAmt and projAmt, keep their names. The column names used as strings, such as "OrderIndex", "GroupID", "TempIndex" and "ChildNode", stay exactly as they are. Renaming them by accident would silently break the report, so I will compare every string literal carefully. The existing comments already describe behaviour in terms of roles rather than variable names, so they should still read correctly.

There are edge cases I must not disturb. OBAmt is only assigned when OBTable has rows. IsShow is left null when zero balances are included. The totals are recomputed over leaf rows when CalculateTotalOnLeafAccount is set. The earlier project and department totals are kept when the all-items row is missing. Each of these sits in lines I am editing, so I will check the conditions character for character.

A test should run the summary on a small account tree and compare the output with what the current code produces. It should cover OrderIndex strings, GroupID, indented Description, ChildCount, IsShow with zero balances both included and excluded, and the four OBAmt amounts with and without leaf-only totals. It should also cover the detail opening-balance sample filter, for both a sub-project or sub-department case and a top-level case.